The command bridge channel that carries rudder yaw settings, such as the "TrimClick" notification sent after the yaw center is saved, goes by a bare numbered name: a CommandReceived26 event paired with a SendCommand26 sender. Nobody can tell from the name what it carries or who listens. Rename the channel so it reads as the rudder yaw setting path. Behavior must not change.

Right now the bridge exposes an event of type Action<string,float> named CommandReceived26, and SendCommand26 simply invokes it with a name and a value. The rudder class subscribes ReceiveCommand2 to it on setup and unsubscribes on teardown. After saving Settings.Default, with YawCenter possibly set from DriftValue, it fires SendCommand26("TrimClick", 0). The numbered name hides the purpose, and the nearby CommandReceived22–25 and 28/29 make it easy to wire the wrong one. Giving this channel a descriptive name makes its use obvious. Renaming the whole numbered family would be a much larger change than this need calls for.

I'll rename the event to RudderYawSetting and the sender to RudderYawSettingSend, keeping the same signature and the null-conditional invoke. The subscribe and unsubscribe have to change together so the handler is still removed. Other subscribers or callers of the old names elsewhere in the project still need a look and must move too, or the build fails. A test should check that sending "TrimClick" still reaches ReceiveCommand2 once, and that after teardown it no longer does.